The kardex report undercounts when a product has two separate movement details that happen to match in every grouped field, such as the same date, type, quantity and price. Those lines merge into one and the totals come out short. The report also crashes for a product whose movements all have detail document type 7. Each real movement should count, and such products should still get a balance row.

The Sumas projection builds a KardexList for each row of the product and brand, then runs a wide GroupBy over the listed fields. Since v_IdMovimientoDetalle is not projected, two distinct movement details with identical values in every field collapse into a single group. One of them vanishes from the entry and exit sums. I want to project v_IdMovimientoDetalle into the new object so that only true copies of the same detail merge. The GroupBy key needs a look too: if it lists fields explicitly, it must include the detail id, or projecting it alone does nothing. The ordering already sorts by detail id, so that field is probably available on the source rows. The comment has to say the new grouping rule.

Separately, the balance row uses li.First for the product's row with OrdenamientoNs == 0, and that throws InvalidOperationException when every movement has detail document type 7. I'll switch to FirstOrDefault and fall back to wsbaq.First(), the product's first row, for price, unit and warehouse. This assumes wsbaq is non-empty at that point, which I should check. Tests should cover two distinct details with equal fields both counted, and a type-7-only product producing a balance row.